When the history text is built and no date is given, the [DATA] token gets replaced with junk instead of staying in the text, as the function promises. A date given as text should come out as dd/MM/yyyy. This matters because the history text is shown to users.

The function fills placeholders in strHistorico, and its comment says each token is replaced only when its argument is given. For [DATA], the present guard is Not IsDBNull(data). That guard only catches a database null. A caller that leaves the date out probably passes an empty or blank string, which is not DBNull. So Format runs on "" and the token is replaced with a meaningless result. When a real date arrives as text, Format gets a String rather than a Date, so the "dd/MM/yyyy" pattern probably is not applied as a date pattern at all.

I will test for absence much as nrdocto is tested, with Trim added: Trim(data) <> "". That also treats a whitespace-only argument as missing. I will convert with CDate before formatting, so the output really is dd/MM/yyyy. CDate reads the text under the current culture, and text that is not a date will raise an error, which I still need to look at. A test should check that an empty or blank data leaves [DATA] in place, and that a valid date text becomes dd/MM/yyyy.